Starting the location tracking service can freeze the app. The start request arrives on the main thread, and the service then waits there until tracking is set up. Also, once the service is stopped, its periodic location save keeps firing, and if the service is started again it does not resume periodic saving. Starting should not block the UI, stopping should end periodic saves, and a restart should track again.

Right now `OnStartCommand` calls `BeginTrackingLocationData().Wait()`. That call runs on the main thread, so the UI is held until the async setup finishes, and if that work needs the main thread it can deadlock. I will start the task fire-and-forget and return `StartCommandResult.Sticky` straight away. The catch is that any exception from the task is no longer thrown at that call. `BeginTrackingLocationData` probably needs a look to check it handles its own failures.

The periodic timer from `Device.StartTimer` keeps returning true, so it never ends. `OnDestroy` only calls `LocationManager.RemoveUpdates`. The static `_timerRunning` also stays true after destroy, which probably stops a new instance from starting its own timer. I will add an instance `_destroyed` flag. `OnDestroy` sets it and resets `_timerRunning`, and the timer callback returns false once it sees the flag. A per-instance flag means a new service instance is not affected by the old one's state. Because the timer only checks the flag on its next tick, it stays scheduled until then, but that tick returns before saving, which is fine. A test should check three things: start returns without waiting for setup, no saves happen after destroy, and start, destroy, start again brings periodic saving back.